When the ball rolls over any trigger, including a pick-up, it is treated as a goal: the goal sound plays, "G O A L !!!" appears and the ball is reset. Only the nets should score, and a pick-up should leave play undisturbed.

Right now OnTriggerEnter2D in BallController reacts to every trigger collider in the same way. It plays "Goal", sets goalText, and then goes on to the goal handling. So a pick-up trigger is scored like a net, which breaks play as soon as pick-ups sit on the field. The simplest fix is a guard at the top of the handler that returns early unless the other collider is tagged NetUp or NetDown. That keeps the existing scoring path whole. I would not list the pick-up tags to skip, because any new trigger type would then need the list updated again, and whitelisting the two nets avoids that.

In GoalsScoreAndFiveUpWins, I'll first trigger the ball against PickUp1. The test should pin down that the sounds line comes back empty and that the ball stays at (0, 24), not reset. After that, the same host triggers NetDown and the original goal assertions still hold. The nets need to actually carry those tags, which still needs checking in the scene.